The eyelash makeup can end up showing the wrong look. When a new makeup load or drawing change starts before an earlier texture download finishes, the earlier download still lands and overwrites the newer choice. If the data is cleared meanwhile, its callback can fail on missing data. Changing the strength while the eyelash is hidden also makes it visible again. Only the newest request should apply, and strength changes should wait until the eyelash is shown.

In `Load`, the texture callback writes straight into `__material`, whatever that field holds when the download returns. A later `Load` replaces `__material`, so an old callback paints its texture onto the new material. `change_drawing` has the same problem. It also reads `this.data.drawings[draw_index_value]` on completion, and a newer `change_drawing` may have changed `__index` by then. After `clearDataToReturn` it can also read data that is gone. Separately, the strength setter updates `_Color` and then always assigns `Eyelash_TL.materials`, so a hidden eyelash reappears.

For the downloads, I capture `__material` in a local before starting each one. The callback returns early if `__material` is no longer that object. Each `Load` replaces the material, so identity is a cheap staleness token, and I don't need a load counter like the one in `MouthManager`. In `change_drawing`, I also bail out when `this.data` is null or `__index` no longer equals `draw_index_value`. That covers a newer drawing selection and a cleared manager. A stale callback then skips its finished-count bookkeeping, which is probably right, because that load was superseded. In the strength setter, I still set the color on `__material` but return before touching the renderer while `hide` is set. This relies on `Show` putting `__material` back, which I should confirm. Blush, Eyeline, Mouth, Powdery and Contactlenses need the same treatment.

Tests should check four things. Two overlapping loads with a slow first download must keep the second texture. Back-to-back `change_drawing` calls must apply only the last one. Clearing during a download must not throw. A strength change while hidden must leave the renderer alone, and the new strength must show after `Show`.